Bubble types are compared against bare numbers all through the bubble handler: 1000 for the baby bottle, 1100 for the wolf, 0 for a normal bubble. Sibling scripts do the same, so readers have to memorise what each code means. A reader skimming the code cannot tell what is being checked, and a mistyped number goes unnoticed. The checks should name the bubble kinds they mean, with behaviour left exactly as it is today.

In this handler, the branch that sets up a bubble tests bubbleInfo.t against 1000 to call SetNormal and SetBaby, and against 1100 to call SetWolf. The match-animation code triples the scale for type 1100. The delayed removal destroys the spine animator for 1100. The drop-score code forces dropScore to 50 when the type is 0 and c is above 9. Of the baby and wolf checks only the first has a comment, and it is in Korean, so the wolf checks explain nothing. Other scripts that change along with this one use the same raw codes: the mission icons and the combo item display. I plan to replace each literal in this file with the matching member of the BubbleType enum: Baby, Wolf and Normal.

Comparing to BubbleType values only compiles cleanly if bubbleInfo.t is typed as that enum. Otherwise the enum's underlying values have to equal the old codes, and that still needs a look where the enum and bubbleInfo are declared. The drop-score comment still says "type 0", and it is probably worth rewording to mention Normal. Other comparisons in the handler, such as the duo and ghost branches, are worth checking for leftover literals. Nothing should behave differently. A useful test sets bubbles of the baby, wolf and normal types and checks that SetBaby and SetWolf run, that the wolf match animation has scale 3, and that a normal bubble with c above 9 still drops for 50.